Looking up a ration card by its numeric id goes wrong. The id is passed to the service as if it were a smart card number, and the view model's active-card check never fills in the status it tests. Lookups by card id should return the active status, the card itself and its member component for that id.

Today the agent overloads that take an int, RationCardGetBySmartCardNoWeb and RationCardComponentGetBySmartCardNo, convert the number to a string and call the smart-card-number service operations. Callers pass a ration card id, so the lookup runs against the wrong key. In the view model, objreturndbmlStatusTemp is tested for StatusId == 1, but inside the try it is never assigned from ActiveFICGetByRCId(intRCId). I want the int overloads to call the id-based operations, ActiveRationCardGetByRCId and RationCardComponentGetByRationCardId, and the parameters renamed to intRationCardId. I am not adding new agent methods, so existing call sites stay as they are. The view model should assign the status from ActiveFICGetByRCId before checking it.

In the split test, before the split insert, I check three things for the source card id. ActiveFICGetByRCId returns StatusId 1. The card fetched by id has the same RationCardId. The component's member NameEnglish values match the source's in the same order. That ties the int overloads to id semantics and not to smart card numbers.